The track generator's setup code and its recursive path step are hard to read. Local variables have names like map1, map2, mapSegmentList1, intList, vector3List, index1/index2/index3 and direction3, which say nothing about what they hold. That makes it slow to follow how waypoints are chosen, how the free-cell pool is consumed, and how ramp cells are claimed and released when a branch fails. I'd like these locals renamed so each name says what it holds. Generated tracks must stay exactly the same for any given seed and settings.

The constructor builds a list of waypoint candidates on a grid. It keeps a four-unit margin in x and z and skips the top and bottom layers. It then picks `points` waypoints at random. After each pick except the last, it drops every candidate closer than min_distance * scale or on the same layer, removing them from the highest index down. Next it builds the full grid as a pool of free cells and removes the cells around each waypoint given by remove_edge. Finally it walks GeneratePath between consecutive waypoints, adding either reverse legs for mayhem or a closing leg for other race types. DropSegment tries directions sorted by distance to end, claims the target cell and any ramp cells, recurses, and puts them back if the branch fails.

The logic is sound. The problem is that the names hide what each piece of it does. map1 and map2 look like siblings, but one is the shrinking pool of waypoint candidates and the other is the pool of free cells the walks consume. index1 means a grid x coordinate in one loop, a waypoint counter in another, and a leg index counting down in a third. In DropSegment, `item` and `vector3` are the two extra ramp cells, and vector3List is the set of cells to give back on failure. The comments already explain intent, but the code beside them doesn't read the same way.

I'll do a pure rename and leave the structure alone. I'm not splitting the long guard condition in DropSegment or pulling out helper methods, even though that condition clearly invites it. Reshaping it could change evaluation order or short-circuiting, and I want this change to be trivially checkable as behaviour-preserving. The new names are: candidates, toRemove, points_segments, m_points, point and edge for the picked waypoint and offset, x/y/z for grid coordinates, and i, p and j for counters. In DropSegment they are direction, update_points, ramp1, ramp2 and old_direction. The foreach that restores cells on failure uses item, which is free now that the ramp cell is called ramp1.

Scoping needs care. The grid loop for candidates and the later loop for m_points both use x, y and z, and several loops reuse i. Each of these sits in its own for scope and runs one after another, so C# accepts them. point is distinct from the points parameter, and edge is distinct from remove_edge. I still need to check that the class has no field named candidates, m_points or direction. If one existed, the local would hide it, and any reference that was meant to reach the field would silently change. ramp1 and ramp2 live inside the ramp branch, and item lives in the failure branch, so they don't clash.

Nothing outside these two methods should need touching. Every name I change is local, and the calls to GeneratePath, DropSegment, Contains and the MapSegment constructor keep their arguments in the same order. The existing comments describe behaviour rather than naming variables, so they stay as they are. The random.Next calls happen in the same order on lists of the same lengths, so waypoint selection consumes the random stream identically.

A test should pin this down directly. Build a generator with a fixed seed, one configuration per race type including mayhem, and record the resulting segments list along with split_id and cross_id. Run it before and after the rename and assert the results are equal element by element. It's also worth keeping a case where the candidates run out before all points are picked. The comment says indexing the empty list throws, and that exception should still surface in the same way.